The cut-table export for MesaCorte still demands the document even though it only needs the working range and options. Meanwhile, the Faixa resize step's check for an existing visual finish must keep calling the general, object-based check. Tidy both call sites so the order behaves as before.

Right now the MesaCorte branch passes document, workingRange, options and approvePreview into PrepareAndExportCutTable. It then undoes inside the still-open command group when the export is not completed. I am dropping document from that signature, since the helper probably only needs the range and the options. The helper's definition lives in another part of this partial class, and that has to change with it. I still need to confirm that it uses nothing from document, directly or indirectly.

For the Faixa branch, the resize to FinalWidthCentimeters by FinalHeightCentimeters, which are divided by 2.54 for inches, only runs when no visual finish is found. HasVisualFinish probably gains or already has a more specific overload. With that, passing workingRange as is could bind to a different method or be ambiguous. Casting to object keeps this call on the object-typed version rather than renaming one of them.

A test should pin down two things. A Faixa order with an existing finish must not be resized, and one without a finish must be. A cancelled MesaCorte preview must still undo and report the export as not completed.